The level editor misbehaves when a level from the game's own files is opened while another mode is active, such as Cells. On switching to Properties afterwards, the gem targets and spawning settings are not filled in correctly, even though the level has them, for example a second gem target with a count of 15. Playing a level from the editor also names it inconsistently with the editor itself. The play screen should show "Level N" counted from 1, as the editor does, and returning from play should land back on the same level.

The spawn list and the gem target list are built item by item. Each item is instantiated from a prefab under LevelEditor and parented to spawnInfoContentPanel or gemsLevelTargetContentPanel. The code then finds the item's Image, Toggle and InputField with a plain GetComponentInChildren. That overload skips components on inactive GameObjects. The properties are now split across tabs, and the tests drive them with "click GemsTab" and "click SpawningTab". So a content panel is probably inactive whenever its tab is not showing, or when the level is opened from another mode. In that case the Toggle and InputField lookups made after SetParent return null and the build breaks, and the targets and spawn chances never appear.

I don't want to force the panels active while building, or rebuild the lists on every tab switch. Asking for inactive children too, with GetComponentInChildren(true), makes the build independent of what is on screen. The item's structure is the same either way. I'll apply it to all three lookups in both loops. The Image lookup runs before SetParent and is probably unaffected, but keeping it consistent costs nothing. Nothing changes when the panel is active.

Second, the level name. The play coroutine sets Level.levelName from serverLevel.level_id before loading "play". For a level loaded from saved data, the editor passes only the data to LoadLevel and drops the index the user typed into OpenIndex. The level therefore doesn't know its 1-based number, and the server id may not match the number the editor shows. I'll pass levelIndexToOpen into LoadLevel alongside savedlevelData and stop overwriting levelName from the server id in the coroutine. The name then follows the number the editor already uses. The LoadLevel overload and wherever the name is derived from the index still need a look to confirm they produce "Level 1" for index 0. The server-level branch also needs checking: it must still get a name now that the coroutine no longer sets one.

Edge cases. When serverLevel is set, level_id no longer feeds the name, so that path must supply the name elsewhere. Index 0 must show as "Level 1". Returning from play goes through sceneNameToReturn = "editor", and the editor should come back on the same level with its edited move count.

The test should use the editor flow. Open file index 2 from Cells mode, switch to Properties, click GemsTab, and expect Target#2 on with Count#2 15. Then open index 0, set StepsOrSeconds to 1 and Play, and expect "Level 1: 1 moves left". Lose the level, click ContinueButton, and expect the editor to read "Editing level 1: 1 moves". The existing property-editing test should click GemsTab and SpawningTab before touching targets and spawn chances. The earlier play check should expect the full "Level 1: 1 moves left" text.